The proxy settings methods in the cleanse parameters (LimeLm, WyUpdate, HttpClientWebProxy and CommandLine) decide what to emit by testing whether Server, Port, User, Password and Domain are blank. They do this through a string helper that is not the shared one the project now provides for its settings, INI and licence classes, so the code stays tied to the wrong emptiness check. These methods should use the shared helper, so that a null or empty value is handled the same way everywhere, without changing the proxy strings or WebProxy objects they produce.

Every branch in these four methods depends on an emptiness test. LimeLm, WyUpdate and CommandLine return an empty string when Server is blank, and HttpClientWebProxy returns null. A blank Port drops the ":port" part, and a missing User or Password leaves out the credentials. WyUpdate adds the -proxyD switch whenever Domain is non-blank. All of these checks go through an extension called Empty(). The shared string helpers in SydaVan.BasicApi define IsEmpty and NotEmpty as wrappers around string.IsNullOrEmpty. So the plan is to point these calls at IsEmpty instead of keeping a parallel helper alive. If Empty() is being retired, this file probably would not compile without the switch.

The fix is to rename each call site from Empty() to IsEmpty() and change nothing else. I could inline string.IsNullOrEmpty, but using the named extension matches how the rest of the settings code reads. It also keeps one definition of "blank". I still need to check what the old Empty() treated as empty. If it trimmed whitespace, a server made only of spaces would change behaviour, because IsNullOrEmpty counts it as present. The comment in HttpClientWebProxy about the Server ?? "" fallback stays true, since IsEmpty also returns true for null. The file also needs the SydaVan.BasicApi namespace in scope for the extension to resolve, so I must confirm the using directives. Any other callers of Empty() in the project need the same rename before the old helper can go.

Tests should pin down the output in four cases: Server null, Server empty, Server set with and without Port, and only one of User or Password set. LimeLm and CommandLine should return "" for a blank server, and HttpClientWebProxy should return null. WyUpdate should leave out the -PW and -proxyUser switches unless both User and Password are set, and should still add -proxyD whenever Domain is non-empty.